The OCSP request path in SignatureHandler can leave streams and the HTTP response open. If writing the request body throws, or if reading the OCSP response fails, the request stream, response stream or response is never closed. These should always be released, so connections are not held or leaked.

Right now the method gets the request stream, writes ocspPost, then calls Close, all in sequence. If Write throws, the catch block takes over and the stream stays open. After that, GetResponse returns an HttpWebResponse. The code takes its response stream, builds a ValueReader from it and closes the stream and then the response. If the ValueReader constructor throws, neither gets closed. Since undisposed web responses can hold a connection, repeated failures could probably use up the connection pool.

I'll wrap the Write in try/finally so os.Close always runs, and keep the surrounding catch unchanged so failures are reported the same way as now. For the response I'll nest two try/finally blocks. The inner one closes inp and the outer one closes response. That keeps the current order (stream first, then response) and also covers a failure in GetResponseStream itself. I'm choosing explicit finally over `using` to stay close to the existing Close calls. A test should make ValueReader or the write throw and then check that both streams and the response get closed.